Renderable IDs and the serializer's renumbering map are built by formatting node GUIDs inline with ToString("N") wherever they are needed. The GUID-to-string conversion should go through one shared helper so every renderable ID, cloned ID, newly generated ID and renumbered ID comes out in the same format. That way, lookups between IDs and nodes stay consistent and the format can be changed in one place.

Right now the renderable base class turns GUIDs into its string ID in several places. Each one calls ToString("N") directly: the constructor, where a node is attached, CreateNewID when no ID is passed in, and Clone. Two serializers do the same. One builds RndRenumberDict from old and new node IDs. The other passes n.ID into CreateNewID while reconstructing a renderable. These strings are compared against each other, for example the keys in the renumber map against renderable IDs. If any one call site formats differently, matching breaks without any error. So the formatting needs a single owner. I'll route every one of these call sites through GuidUtils.GUIDtoString in the MathLib Utils namespace, and add that using directive to each file. I'm not adding a local private helper in the renderable class, because the serializers live in another namespace and need the same conversion.

The parsing side of CreateNewID stays on Guid.TryParse with a fallback to Guid.Empty. If GUIDtoString produces something that TryParse can't read back, IDs stop round-tripping to GUIDs. I still need to check what format the helper emits. Other places that call ToString("N") on node IDs probably exist and should be searched for as well. A test should check three things. First, a renderable's ID equals GUIDtoString of its node's ID after construction, after attaching a node, and after Clone. Second, CreateNewID(…, null) yields an ID that parses back to the generated GUID. Third, renumbered dictionary keys match renderable IDs from before renumbering.